When I add a stamp annotation to the PDF page and then run the code path that looks for a matching annotation on the current page, the stamp is never found. Only free text and square annotations are recognised, so the follow-up handling that depends on a match is skipped. Stamp annotations should be matched the same way.

The loop walks every annotation on the page that newForm.PdfPageView1.PageNumber points to. It sets annomatch to True and exits when an annotation's type is FreeText or Square and all four PDFRectangle coordinates (LLX, LLY, URX, URY) equal those of myfreetext_annotation. A stamp placed at exactly the same rectangle fails the type test, so annomatch stays False. The fix is to accept PDFAnnotationType.Stamp in the same type test. I considered dropping the type test and matching on the rectangle alone, but then any annotation that happens to share those coordinates would match, so I keep the list explicit.

Because the coordinates are compared with exact equality, a stamp matches only if all four of its rectangle coordinates equal those of myfreetext_annotation exactly. I still need to check whether the code after a match assumes a FreeText or Square object and would fail on a stamp. A test should add a stamp with the same rectangle and expect annomatch to be True, and add a stamp at a different rectangle and expect it to stay False.